When a new item is found and the notification sound setting is on, a machine without a sound device can end up with one thread stuck at a full CPU core after the beep. The app then keeps burning CPU long after the notification has fired. We need an automated check that fails whenever sending a notice with sound enabled leaves the process busy.

The notice path is reached through the form's private NoticeMain, which receives the tab type, the search pane, its WatchInfoObject, and a list of found items. With Setting.Notice.Sound set to true, it probably triggers a beep. On a test or CI machine with no audio device, the thread playing that sound apparently spins instead of finishing. Nothing on the UI shows this, so the only reliable symptom is CPU time. I'll build the scenario the way the neighbouring tests do: App.With, App.Get for "_setting", SearchPane for a Mercari search, and App.CallAsync to invoke NoticeMain with one fresh item.

For the measurement I wait a second first, so the normal startup work of showing the notice is not counted. Then I sample Process.TotalProcessorTime, wait four seconds, refresh the process, and divide the CPU time used by the wall time. A thread stuck at a full core pushes that ratio to about 1. An idle app stays well below 0.5, so that threshold tolerates noise from other test work without hiding a spinning thread. The assertion message reports the ratio as a percentage so a failure is easy to read. Whether the sound code itself needs fixing still needs a look once this test runs.